Reading the burglar-alarm function setting (command 0x96, register 0x202) reports the wrong state. When only bit 5 of the register's low byte is set, the tool shows the function as off. It should reflect bit 5 of the low byte of the register value, so the displayed setting matches the pack.

GetComBurglarAlarmFunc sends 0x96 asking for one register at 0x02 0x02, then tests bit 5 of Item3[1]. The comment says the flag is in the low byte at offset 1. But the register's 16-bit value sits in bytes 1 and 2 with the high byte first, so offset 1 is the high byte. The code therefore reads bit 5 of the high byte (0x2000), not the low byte (0x0020). The fix is to test Item3[2] and rewrite the comment to describe the real layout. Renumbering or reshaping the payload is not needed. The read still only succeeds when Item1 is true and Item2 is 0, and the result still goes to BmsData.Pack[pack_addr].

The test should set 0x202 to 0x0020 and expect true. It should then set 0xFFDF, which has every bit except low-byte bit 5, and expect false. That pair pins the byte and the bit exactly. The existing test comment also needs correcting to say low byte.